The IFC status enums are changing their "no value" member from UNSET to None. The status combo boxes in AVALibrary.Selectors.Ifc still refer to UNSET, so they stop compiling. They need to work with the renamed member and still show an empty entry for an unset status.

ComboBoxIfcElementStatus fills VocMap in two constructors. One maps to the English labels ("new", "existing", "demolish"…) and one to the German labels ("Neu", "Bestand", "Abbruch"…). Both map IfcElementStatus.UNSET to an empty string. The enum's unset member is being renamed to None, probably to match the usual .NET convention for a default or empty value. With that rename, the UNSET references no longer build. The fix is to point the empty-string entry at IfcElementStatus.None in both dictionaries. The label and the other entries stay as they are. I considered keeping an UNSET alias in the enum, but that leaves two names for one value, and a duplicate key would also risk breaking the dictionary initializer.

ComboBoxIfcStatusType has the same pattern for IfcStatusType and needs the same change in both of its constructors. Any other code that refers to the old member name, such as serialization or default assignments, still needs a search. A test should check that both language maps still give an empty label for the None status.